BackgroundTask depends on the Silverlight/Windows Phone deployment dispatcher to run its completion callback. That ties it to one platform and adds an extra hop to the UI thread. The completion handling (filling the progress bar and reporting success) should work without that dependency and still run on the UI thread.

Right now the RunWorkerCompleted handler wraps its body in Deployment.Current.Dispatcher.BeginInvoke. The body sets ProgressBar.Value to ProgressBar.Maximum and calls finished with a flag that is true only when e.Error is null and the work was not cancelled. The wrapper is probably redundant. BackgroundWorker raises RunWorkerCompleted on the synchronization context that was current when RunWorkerAsync was called, and a task started from the UI thread is already on the UI thread. The wrapper also defers the callback one more dispatcher cycle and is the only reason System.Windows is imported.

I will run the body directly in the handler and drop that using. A comment will state the assumption, because it only holds when the worker is started from the UI thread. Starting from the constructor with start true, or through any other path that calls RunWorkerAsync, from a thread-pool thread would run the callback off the UI thread. Those call sites still need a look. A test should check that finished runs on the UI thread and that the success flag is false on error or cancellation.